The encoder calibration only runs the full system calibration for the old card types. The current MiveVia Arduino cards (dome, clamshell and roll-off roof) fall outside that branch, so they cannot be calibrated. FTP-received commands are also sent to a hard-coded ASCOM ProgID that no longer matches the driver. Both paths should work with the current cards and driver.

In the encoder calibration routine, `Select Case card.CardType` only matches `Card_Dome_SD_and_HCP_Lib` and `Card_ARDUINO_DLL_Lib`. Those are old entries. Other parts of the project now use `Class_Card_Types.TCardTypes.MiveVia_Arduino_Dome_v10_f13`, and Quick_Setup takes its type from `card.Detected_Card_Type`. So a current card probably never reaches `card.FullSystemCal(ScriptName)` or the prompt to save `DomeAzCounterFor360`. I'll list the three MiveVia Arduino v10_f13 variants in that case: dome, clamshell and roll-off roof. I'll also need to check whether any other `Select Case` still uses the old names.

For the FTP command path, `GetObject("", "ASCOM.MiveViaUSBDoMiveViaMainForm.DomeLS")` hard-codes a ProgID string that looks corrupted. I'll use `csDriverID` instead, so the object created always matches the registered driver ID. I still need to confirm that `csDriverID` holds the right ProgID. A test should run calibration with each of the three card types and confirm that `FullSystemCal` is called. It should also confirm that an FTP command reaches `CommandString` on the driver object.